The layer view model takes its default layer name from the `Literals` class, while most view models in this assembly now take their strings from the assembly's own `Properties.Resources`. As long as it depends on `Literals`, it keeps a tie to a separate string source. Its name checks and reset should use the assembly's resources, and layer behaviour must not change.

Right now the class compares against `Literals.DefaultLayerName` in four places: `IsNameReadOnly`, `IsDefaultLayer()`, and two guards in the rename check. One guard rejects a new name equal to the default, the other refuses to rename the default layer itself. `SetNameToDefault()` also assigns that constant. Other view models are moving off `Strings`, `FrameworkText` and `ResourcesHelper` onto `Properties.Resources` in `Alrinor.Sprout.Dom.Windows`. This class is one of the places still left. I'll point all five uses at `Properties.Resources.DefaultLayerName`. I'm not adding a local alias or a cached field, so every read stays consistent with the others.

The resource value needs care. Since the name is now compared against a resource string, a culture-specific value could make layers saved under one culture stop counting as default under another. I still need to check that `DefaultLayerName` exists in the resx and what value it holds. I also need to find any remaining `Literals.DefaultLayerName` references. A test should cover the behaviour: after `SetNameToDefault()`, `IsDefaultLayer()` and `IsNameReadOnly` are both true, and renaming either to or from the default name fails.